The integration endpoint for updating inventory serials takes a warehouse code with each batch of serials. Nothing currently checks that the named warehouse is actually where each serial lives, so a caller can deactivate a serial by naming an unrelated warehouse. An update should deactivate a serial only when it sits in a bin of the named warehouse. Otherwise that entry should be reported as failed and the serial left active.

Today a call to PUT /api/v1/Integration/Inventory/UpdateInventorySerials carries Updates, each with a WarehouseCode and a list of Serials, and the reply has a per-entry responseDetail with a success flag. The serial lookup behind it probably matches on the serial code alone, or resolves the warehouse without joining it to the serial's bin. That would explain how naming any valid warehouse flips IsActive on a_item_serial. The fix belongs in that lookup: tie the serial through its bin to the warehouse named in the request, and treat a miss the same way an unknown serial is treated, as a failed entry with no write. I need to check how the handler builds responseDetail, so that the mismatch case comes back as success false rather than throwing or being skipped quietly.

The test has to cover both sides, since a fix that simply never deactivates would pass a negative-only check. I create a serial inside a bin in warehouse wh and also create a second, unrelated warehouse. The test logs in with the INVENTORY/GET grant the test uses. An update naming the other warehouse must report failure and leave the serial active. An update naming wh must then succeed and leave the serial inactive. Both outcomes get checked directly by counting active rows for that ItemSerialId, not only by trusting the response.